The stream helpers have moved from Brabefen.Cloud.Core.Web.Streams to Brabefen.Cloud.Client.Streams, so the SharePoint common platform session no longer builds against the old namespace. It should compile against the new location. It also needs to allow its definition to be split across several source files.

The SharePoint common session imports Brabefen.Cloud.Core.Web.Streams for its stream types. That namespace has moved to Brabefen.Cloud.Client.Streams. Other files in this effort, such as the Exchange Online session and a SharePoint utility, make the same one-line switch, so here I only need to repoint the using directive. I keep Brabefen.Cloud.Core.Web, because the file probably still uses other types from it. I'm not adding an alias or a type-forwarding shim, because that would leave the old namespace alive.

I am also marking SharePointCommonPlatformSession as abstract partial. That way its members can be spread over more than one file, probably for newer interface members like FetchRootAsync or the relation parameter on the enumerate methods. Every other declaration of the class must also say partial, or the build breaks. The check is a clean build. After that, I'll run a smoke test that a derived SharePoint or OneDrive session still opens and streams a file.